In the PDA centre, the server address and web service URL that a user types and saves do not come back when the centre is opened again. Both fields open empty, so the user has to re-enter them every time. The save itself seems to work, but the stored values are never picked up on the next open. The centre should show the last saved server IP and web service URL when it reopens, so the settings hold across sessions. A test should cover this round trip alongside the existing check that the ticked fields are saved.

The loader in XtraFrmPDACenter builds its path from kQoDwSu68C, then "\config.ini", then pw. It returns Nothing when that file is missing. Otherwise it scans the lines for keys starting with "Server IP" and "Web ServiceURL". The save side, SaveToConfigFile, writes a file named "\WebService.Config." plus pw in the same folder. So the loader looks for a file that nothing writes. It gets Nothing, the form keeps its defaults, and cmbIP and txtURL open blank even after a save.

The key names disagree too. I need to confirm the exact text SaveToConfigFile writes, but I expect "ServerIP" and "WebServiceURL" with no spaces. Because matching is StartsWith on the raw line, "Server IP" would never match even if the file name were right. I'll point the reader at "\WebService.Config." & pw and match "ServerIP" and "WebServiceURL". EncryptVal already matches and stays as it is. I could instead change the writer to produce what the reader expects. I prefer to fix the reader: the writer is what users have actually been using, so any files already on their machines are in its format, and fixing the reader makes those files readable at once.

Edge cases. Matching stays StartsWith on the raw line, so lines with leading spaces still don't match. A repeated key still overwrites the earlier value, and a missing key still leaves the Config default. "ServerIP" is not a prefix of any other key I know of, but I'll check the writer's full key list before relying on that. The loader still splits on '=' and takes element 1, so a URL containing '=' would be cut short. Our test URL has none.

The other part is the test. PdaCentreSavesTheFieldsTickedForEachOperation already types "127.0.0.1" into cmbIP and saves. I'll also fill txtURL, then close the form, open a fresh XtraFrmPDACenter, and assert both fields come back. The folder field kQoDwSu68C is never set in this test, so the file lands at the root as "/WebService.Config.", which suggests pw is empty here. Writing to the real filesystem means the test must not clobber a file that already exists there. I'll read any existing bytes first and restore them afterwards, or delete the file if there was none, using a DisposeAction next to the DialogAnswer in the same Using.

While touching the comment I'll also record what the existing assertions rely on. UpdateSettings copies the settings table into itself (clsSettings.vb:83), so each saved row stands twice, which is why the StkTrans check selects DISTINCT. The rest of the test stays as it is: the grid contents after Refresh, the marked and StkInfo checks, and the build stopping at GenerateInsert.